In the print form's copy-count handlers, the parsed value of the copies text box sits in a variable named only `num`, which says nothing about what it holds. Give it a descriptive name so the handlers read clearly, with no change in behavior.

Three handlers, btnReduction_Click, btnIncrease_Click and txtCopies_TextChanged, each parse txtCopies.Text into a local called `num`. The decrement path trims the text, gives up on parse failure, and refuses to go below 1. The increment path trims and adds one. The text-changed handler parses without trimming and then branches on _DocumentPageCount. The logic is fine. The only problem is that `num` hides that the value is a copy count. I'll rename it to `copies` in all three places. I'm not merging the handlers into a shared parsing helper, because the text-changed handler parses untrimmed text while the buttons trim it, and unifying them would change behavior.

The rename has to reach every use inside txtCopies_TextChanged, including the part of the body past the `_DocumentPageCount == 1` check, so that nothing still refers to `num`. Any `num` used there is local to the method and has to be renamed too. `flag` is also vague, but I'm leaving it alone to keep this change narrow. I don't need new tests. The existing behavior stays the same: the decrement stops at 1, and non-numeric text is ignored.